Several scripts use local variable names that mislead or are misspelled. In this detail-page script, the XiangQing_Id component is held in a local called `vid`, so lines read as `vid.vid`, which looks like a typo. The names should say what they hold, so the code is easier to read and safer to maintain, with no change in behaviour.

Here the component fetched from pinDao[0] with GetComponent<XiangQing_Id>() is stored in a local called `vid`. It then gets `vid.imgurl = _urls[i]` inside the image loop, and `vid.vid` is set from the first entry of `videos`. Writing `vid.vid` invites a reader to think the same thing is named twice, and it hides the fact that the local is the whole id component, not the video id. I'll rename the local to `xqid`, after the component type, and leave the field names alone, since they belong to XiangQing_Id and other scripts probably use them. ZuiXinNeiRong has the same pattern per slot and gets the same name so the two read alike. The comment saying QingQiuShuJu runs after the vid is set names the variable, so it has to follow the rename.

This is a pure rename inside one method. Execution order, the static ShiPinURL.vid assignment, and the image-download behaviour all stay as they are. Nothing new needs testing. Compiling is the main check, plus confirming that the detail page still passes the right vid to BoFang.